In the KidsTimer2 device-edit view model, some method names say the opposite of what the methods do. The helper that compares the edited recommend settings against another recommend is named as if it reports a difference, yet it returns true when the two are equal. A comment has to warn readers about this. The finish handler for loading the recommend list is named as if it finishes an info fetch. Every caller reads backwards or misleads. The names should say what the methods do, so the checks read naturally and nobody inverts them by mistake. Behaviour must not change.

Today diffRecommend compares device_edit.recommend with a passed recommend and returns true when they match. The XML doc already says so: "true:同じ false:違う". The inline comment opens with "Despite the name, this returns true when both are equal". The comparison ignores the recommend id and names, so an id of -1 alone still counts as equal. When either side is null, the two are equal only if both are null. Otherwise it compares the filter and timer fields, and both must be non-null. The callers are the change check and setUserCustom. Both write "if (!diffRecommend(...))", which reads as "if not different" but means "if not equal". That double negative is what I want gone.

The fix is a rename to recommendEquals, which matches the true-means-same contract. I considered inverting the result to make the old name honest. That would flip the logic at every call site and risk a real bug, and the doc comment already describes equality. Renaming keeps the boolean as it is, so "if (!recommendEquals(x)) return false" reads correctly with no edits to the conditions. With the name fixed, the "Despite the name" sentence can go. The part about ids, names and nulls stays, because it still describes behaviour that is not obvious.

The same file has getInfoFinish, the completion callback that OpenReccomendDialog passes to Do alongside getRecommend. It handles the outcome of fetching the recommend list, so getRecommendFinish fits it. Another KidsTimer2 view model has its own getInfoFinish for the device-count poll. Keeping two unrelated handlers under one name across the feature invites confusion. I'll leave the OpenReccomendDialog spelling alone, since it is probably bound from elsewhere and renaming it is a separate question.

Besides the definitions and call sites, several comments name diffRecommend. They are in the timer, schedule and repeat handlers, where they explain why setUserCustom is recomputed after editing limit, start/stop or repeat days. They need the new name or they point at nothing. I should search the project for any other reference to either old name. Both are private, so probably nothing outside this class uses them. The same sweep renames vague locals in sibling files, such as rts to routers, mainfo to mainSsid, i to deviceCount, and value to label in the diag parsing. Those are independent and behaviour-neutral too.

Since nothing should change at runtime, a test should pin down the existing contract. recommendEquals returns true for identical filter and timer values and true when only the id differs. It returns true when both recommends are null, false when exactly one is null, and false when any compared filter or timer field differs. setUserCustom should still mark the settings as user-customised only when the values differ from recommend_save. The change check should still report a difference when the name or the recommend values differ.